Shipping labels are always uploaded to the SFTP server under a hard-coded lowercase "labels/" folder. The SFTP side expects them in "Labels/". The target folder should come from app configuration, so each deployment can place labels where its SFTP consumer looks for them.

UploadtoSftp builds the remote path as the literal "labels/" followed by the reference and ".pdf", then passes the decoded Base64 bytes to Sftp.Upload. It also returns that same path as FileName in the ShipmentResponseModel. The folder is fixed in code, so it cannot follow a server that expects "Labels/" or some other location without a rebuild. I'll read it from ConfigurationManager.AppSettings under a key such as ftpOrderLabelFolder and prepend it to the reference. That keeps the upload path and the returned FileName the same, since both use the one string.

Plain concatenation means the configured value has to include its trailing slash. If the key is missing, the file lands in the SFTP root with no error, so the config files need the key added, probably set to "Labels/". The summary comment should describe the configurable folder. The AusPost test should expect FileName "Labels/9022.pdf" and check that the file exists under the sftp "Labels" directory.